The test setup and its comments still describe the VIP data as ending at vip_1, but the vipCondition data actually runs up to vip_12. The chat scene needs one VIP mark per level from 1 to 12, so higher VIP levels get an icon. The comments should match the real data.

Today the scene setup gives chat.vipLvIcons a single sprite, on the assumption that vipCondition stops at vip_1. The data goes up to vip_12, so any level past 1 has no icon to look up. I size the array to 12, one mark per level from 1. The wardrobe test's numbers stay the same: VIP 0 has three outfit slots, and MaxCoordiSlotCount still reports four for the top level. Only the comment naming that level (vip_1, which becomes vip_12) is out of date, so I correct it and leave the assertions alone.

The ChatMacro default-phrase comment also linked the four phrases to vipCondition's macro_slot. That link no longer clearly holds, so I tie the comment to the keys the data really has, chatting_macro_default_0..3. Numbered still supplies four of them. What the test should pin down is that the maximum coordi slot count comes from the top VIP level, whichever level that is, and stays at four.